The navigation-bar effect compares the Android API level by casting the SDK enum to an int and checking it against the bare number 26. This hides which release is meant and is inconsistent with normal Android version checks. It should read as a check against the named Oreo version code, with the same behaviour.

The effect saves and later restores whether the navigation bar uses light icons, using ViewCompat.GetWindowInsetsController on the window's DecorView. Both the save path and the restore path are guarded by the same condition. That condition casts Build.VERSION.SdkInt to int and compares it with the magic number 26. The nearby comment already says light icons exist only from API 26. Comparing the enum directly with BuildVersionCodes.O states this intent more clearly. It also lets the platform analyzers recognise the guard. Leaving the cast and adding a named int constant would still hide the intent. Using the framework's own enum member is the idiomatic choice.

O maps to 26, so the comparison, the null check on window, and the save/restore order all stay the same. I am changing both guards together so the save and restore conditions cannot drift apart. Since behaviour is unchanged, there is nothing new for a test to pin down beyond the existing save-and-restore behaviour on devices at or above API 26.